In the bingo board, several cells can be zoomed at once. When the most recently zoomed cell zooms out, the draw-order counter jumps back to its starting value. The next zoomed cell can then draw beneath cells that are still zoomed. A newly zoomed cell should always appear on top of the others.

When a cell zooms out, the presenter hides its star view. It then computes lastPriorityOrder as _highPriorityOrder minus one. If the cell's DrawOrder equals that value and is not DefaultHightPriorityOrder, it sets _highPriorityOrder back to DefaultHightPriorityOrder, and finally resets the cell to DefaultOrder. Take three stacked zooms holding the default, default plus one and default plus two. If the top one leaves, the counter falls to the default. The next zoom then gets the same order as the oldest card still zoomed and sits below the middle one. The fix is to step the counter back by one, to lastPriorityOrder, so the still-zoomed cards stay below the next value handed out.

I keep the guard that leaves the counter alone when the exiting card is not the latest one or holds the default order. Stepping down only from the top means a gap left by a card that zoomed out from the middle stays unused. That is harmless, but it means the counter never shrinks back past it. I'll reword the comment to match. A test should zoom three cells, zoom out the newest, zoom in a fourth, and check that the fourth's DrawOrder is above both remaining cells.